Playing the game headlessly with a scripted player only gets as far as the first screens. Once a player has finished the tutorial, the game asks for the main menu module and then for the village, bulletin, warning, team-name change, reconnect and maintenance screens, and the host has none of them to give. A script therefore cannot click through the menu, open the village or rename the team. The host should supply these screens with the same parts, names, arrays and click targets that the game's code expects, so that a seeded player's session can be scripted past the menu.

Right now the asset setup registers the atlas-backed "rolehead/Head" object and the initial loading UI, and then stops. Every other path the game loads through Resources is unknown to the host. A player seeded with a finished tutorial goes straight to the main menu, so the lookup for the menu module comes back empty, and the play script's steps that wait for a menu button will time out.

Builder does most of the work. Like the inspector would, it gives every public component or GameObject field a child carrying that type. For an array field it makes a single element named with a trailing 0. That is not enough for these screens, because the code indexes fixed positions. TTeamHead reads three head groups and a row of circles, and TMarqueeUI plays from an array of sources. The menu buttons act on their e_ButtonType, and the village items act on their e_Button. Nothing gets a click without a collider. So each screen needs a small builder of its own that sets whatever Builder's defaults get wrong.

I could teach Builder about array sizes or button types per class. That would turn a generic reflection filler into a catalogue of this game's classes. Builder's own comment already says the prefab code sets what differs, so I'll follow that. Before I replace an array, I destroy the placeholder children Builder made for it. I use DestroyImmediate so the orphan objects are gone at once and cannot turn up in a later search by type or by name. Every menu and village button gets its type as its object name, which makes a script line like "click VILLAGE" read naturally. On the menu buttons, a collider is added only when one is missing.

A few parts need care. m_Mail and m_AssistButton are probably plain objects rather than TMainMenuButton fields, so I add the component to them. TEAM and OPTION have no field at all and go under m_ButtonRoot as new children. Each head group's e_PosType is its index cast to the enum, which assumes POS_TYPE runs 0, 1, 2; I still need to check that against the enum. The village banner has to be named exactly "TopBaner", because that is the name the code looks for. The name-change confirm button reads its text from m_Label, so it must share the input's label, or the confirm would send an empty name. The bulletin's OK and the reconnect label get a UIButtonMessage aimed at OnCheck and OnReconnect, the way the inspector wired them. The maintenance screen has no game class behind it, so a label saying "Under maintenance" is enough.

The picture and social centres animate their m_Items. Their items have to be the village buttons' own widgets, so what the animation moves is what gets clicked. The function list covers GACHA, PICTURE, SOCIAL, STORE and EVENT. Whether TVillage reaches further functions still needs a look. None of this works without the play runner and the seeded server fixture that land a finished-tutorial player on the menu.

A test should run the seeded servers with a short play script. It should wait for the main menu, click into the village, open the bulletin and press OK, then open the name change, type a name and confirm. The output should show each screen and no step failing on a missing target. It would also help to check that the team bar really has three groups with positions 0 to 2, that the circles number five, and that the marquee sources number three, because those are the counts the code indexes.